The stream reader's method for reading a 4-byte unsigned integer is called `FindVector`. That name says nothing about what it does, so callers such as the font header parser and the TIFF directory and strip readers are hard to read and easy to misuse. It should be named for what it actually does, reading a 32-bit unsigned value, with every caller updated and behavior left unchanged.

The base reader declares a virtual `FindVector` that returns `0u`. The little-endian subclass implements it as `(uint)ReadInt32()`, and the big-endian subclass assembles four bytes with the most significant byte first. Despite its name, it searches for nothing. It reads four bytes and returns them as an unsigned integer. This font-info parser calls it for `size`, `device`, `face`, `bitsPointer`, `bitsOffset` and the various table offsets, right next to calls like `ReadUInt16` and `ReadBytes`. That makes the odd name stand out and hides the field widths. I'll rename it `ReadUInt32` so it matches `ReadUInt16` and `ReadInt32`. Keeping the old name and adding an alias would leave two names for one operation, so a straight rename is cleaner.

Because the method is virtual, the base declaration and both overrides have to change together, or the overrides stop compiling. Every call site has to follow: this parser, the TIFF directory offset loop, the directory entry value read, and the strip offset, byte count, bits-per-sample and extra-samples reads. The byte order and the bit assembly stay exactly as they are. A test should read known 4-byte sequences through both endian readers and check the same values as before. It should also parse a sample font header and confirm the `size` and offset fields are unchanged.